The arguments passed to ribbon Click handlers, and the reason that says what triggered an execution (mouse, keyboard, lost keyboard focus and so on), sit in the Primitives namespace. Application code that handles Click, or overrides OnClick in its own ribbon controls, has to import Primitives just to read why a command ran. We want ExecuteRoutedEventArgs and ExecuteReason in the main Controls namespace, next to the controls that raise them. The text-entry ribbon control must still build and keep its current behaviour: it reports Enter and committed edits as keyboard executions, and committing on focus loss as a lost-focus execution.

This control overrides OnClick and raises its Click event from three places. When Enter is pressed, it records the current text as the original and raises a Keyboard execution. When keyboard focus is lost and the text differs from the original, it raises a LostKeyboardFocus execution. A third handler does the same with a Keyboard reason when the text has changed. Every one of these spells out ExecuteRoutedEventArgs and ExecuteReason with the full Primitives-qualified name. Once those types live in the Controls namespace, none of these references resolve. The OnClick override also stops matching the base signature, which now takes the relocated args type. That is visible in the new PopupButton and in the automation peer, which both use the unqualified names.

The file writes these types with fully qualified names instead of relying on using directives. The smallest consistent fix is to change the qualifier from Controls.Primitives to Controls and leave the style alone. I could add a using directive instead. I could also keep a forwarding or derived type in Primitives so that old references still work. I don't want a second type with the same name, though. It would make the OnClick override ambiguous and split handlers across two types. A clean move is the better choice.

Behaviour must not change. The Keyboard reason stays on the Enter path and on the changed-text path, and LostKeyboardFocus stays on the focus path. The guard that compares originalText with Text is untouched, so an edit that changes nothing still raises nothing. The comment in OnClick about UpdatedValue starting equal to the typed text still describes what happens. The base class, the automation peer's Invoke, KeyTipService and any other callers that construct these args have to move with the types. I should probably search the whole project for remaining Primitives-qualified references to both names, including XML doc crefs.

A test should check three things. Pressing Enter raises Click with reason Keyboard. Losing focus after editing raises Click with reason LostKeyboardFocus, and losing focus without an edit raises nothing. A handler that leaves UpdatedValue alone does not change the text. Beyond that, the main proof is that the project builds with the types only in Controls.